The config parsing in ClientConfig casts every entry it reads from a JSONObject to string or JSONObject, even though the JSON library's keys and list are now typed collections. The casts are noise now that the types line up. They should go, so the parser reads cleanly against the typed API and parsing behaviour stays exactly the same.

The three nested loops in ClientConfig walk jsonData, langItem and langItemInfo by index. Each loop pulls a key from keys[i] and a value from list[i], with an explicit cast to string and JSONObject. Those casts only made sense when keys and list held untyped objects. The JSON library's keys and list are probably typed now, as List<string> and List<JSONObject>, so the casts do nothing but add clutter. The cleanest fix is to drop them and read the elements directly, not to add local helpers or switch to a different lookup style such as keyed access, which would change behaviour around duplicate keys.

The key comparisons, the val.str reads and the existing loop bounds on list.Count all stay as they are, so behaviour should not change. That includes the existing int truncation of versionAssets and the empty-key collision for entries without des. I still need to confirm that the library's field types really are the generic lists. A parse test on a sample config should pin down the same versionAssets value and language entries as before.